The dialog's OK button sometimes shows up disabled and can't be clicked. This happens when an earlier use of the shared dialog left it non-interactable. Every new alert or confirm dialog should open with a clickable OK button, whatever state the previous dialog left it in.

The dialog is a single shared `instance`. Each show method (the OK-only alert and the OK/cancel confirm) sets the button labels and toggles `okButton`, `cancelButton` and `buttons` active with `SetActive`. None of them touches `okButton.interactable`. `SetActive(true)` does not restore interactability, so if anything turns the OK button non-interactable, probably another dialog mode or a caller, that state carries over into the next alert or confirm. I am resetting `instance.okButton.interactable = true` in both show paths, right next to the existing `SetActive(true)`. Each mode then sets up its own button state.

Other show methods that enable the OK button may need the same reset. The code that disables it needs a look to confirm where the state comes from. A test should disable the OK button, open an alert and then a confirm, and check that the button is interactable in each.